When the device reports a change of control mode, the control panel ends up showing more than one mode as active at once. Switching from local to remote leaves the local indicator still on. The panel should show only the mode the device actually reported, so the display matches the instrument's real state.

UpdateControlMode takes a ReceivedQueryMessage, lowercases the answer, and matches it against the text and numeric parameters for local, remote and local-lockout. On a match it sets only the matching flag (ControlLocalMode, ControlRemoteMode or ControlLocalLockoutMode) to true. It never clears the other two. Once the device has been in two different modes, both flags stay true. The comment even says the other flags are never cleared here. That is the bug.

The fix is for each branch to clear the other two flags before it sets its own. I'm keeping explicit assignments per branch instead of clearing all three up front. Clearing up front would also blank the flags when the reply is null, empty or unrecognised, and that case should keep the current values as before. Clearing before setting probably also lets any binding briefly see a state with nothing active. A test should send local, then remote, then lockout replies and check that exactly one flag is true after each. It should also check that an unknown or null answer leaves the flags unchanged.